When the self-test run ends early, either because a step throws or because it exits with code 3 (for example, a profile missing from the bundle) or 4, the server session stays open. Only a fully completed run logs out. Every ending of the self-test should close the session, so the test server is not left with stale logins.

Right now the self-test path creates `Api` inside the `try`, logs in with `args[1]` and the `PREP_TEST_PW` variable, runs the steps, and calls `api.Logout()` only just before printing the summary. The catch that returns 2 skips that call. So do the early returns with 3 and 4, which sit between login and the summary. Adding a logout to each return and to the catch would work, but it is easy to miss the next exit someone adds. A `finally` covers every path at once. To reach `api` from there, I have to declare it before the `try`. The trade-off is that a constructor failure would no longer be turned into exit code 2. I think that is acceptable, but it still needs a look. The `finally` also runs when `Login` itself throws, so it is probably worth checking that `Logout` on an unauthenticated client doesn't throw and mask the original error.

The test should set `PREP_TEST_PROFILE` to a profile name that doesn't exist and assert exit code 3. It should then check that the server log's last line is `POST /api/logout 200`. It also needs to reset the variable in a `finally` so other tests are unaffected.